In the PLS calibration for the modes that fit with PLShome rather than Accord, the per-factor statistics do not end up in the PLS model being built. The cross-validation groups and the factor-term step are also handed a different serie from the one used for calibration. Calibration results, and the chosen factor, should come out complete and consistent.

Two calls in the calibration path pass the wrong things. The Parallel.For over the CV groups calls pcv.Run with verserie. The Parallel.For over the factors calls modelTerms with verserie and ends with communicator. modelTerms takes a Serie and a PLSModel newPLSModel as its last parameter, and it adds each PLSFactor to newPLSModel.factors. So communicator is the wrong argument: the factor statistics need to land in the model under construction. The serie should be tserie, which is probably the calibration serie the rest of this path works on; verserie is probably the verification one. I could widen modelTerms to take communicator as well, but the model, not the communicator, is the object that collects the factors. Passing newPLSModel keeps the signature as it is.

Because modelTerms runs in parallel, the factors have to end up in factor order and not in whatever order the threads finish. I still need to check that modelTerms guarantees this. transfer and logger are passed through to pcv.Run untouched. A test should fit a PLShome calibration and check three things: the model holds factorsused factors, their Fac values run 1 upward, and only the factor at factors_choosen is marked Selected.